The exporter fills a vertex buffer for each Revit mesh before handing it to the Indigo mesh, but the buffer is named quad_verts even though it holds triangles: three vertices per triangle, nine doubles each, converted from feet to meters. The name misleads anyone reading or changing the geometry export into thinking quads are involved. This happens in two places: the untextured path and the textured, UV-mapped path. I'd like the naming to say what the data really is, so the code is easier to maintain. Exported geometry must stay exactly as it is now.

Today both mesh export paths build a flat double array sized m.NumTriangles * 9. For each MeshTriangle they write the X, Y and Z of vertices 0, 1 and 2, each multiplied by RevigoConstants.FeetToMeters. The array is then passed to imesh.addTris with the triangle count and the material index. In the first path the UV arguments are an empty array and 0. In the second path they are uv_and_verts_array and num_uv_verts, and the call only runs when the array's Length is greater than 0. In both places the local is called quad_verts, while the comment above the first one already says "Nine doubles per triangle".

Nothing fails because of this. The issue is only that the name is wrong. Nothing in these loops ever forms a quad: the data comes from get_Triangle and goes to a method called addTris. Someone extending this code could easily assume a four-vertex layout and get the indexing wrong, or look for a quad-splitting step that doesn't exist. The fix is a rename to triangle_verts, which matches the loop variable's meaning, the existing comment and the API it feeds.

The code does suggest a bigger cleanup. The two triangle-filling loops are nearly identical, and pulling them into a shared helper that returns the array would remove the duplication. I'm deliberately not doing that here. A rename is easy to review, since it plainly changes no behaviour, and mixing it with a restructuring makes both harder to check. Extracting the helper can be its own step later, and by then the name it should carry will already be settled.

The edge cases are about keeping the semantics exactly as they are. Array sizing stays NumTriangles * 9 and the index arithmetic tindex * 9 + k for k from 0 to 8 is untouched. The unit conversion is also unchanged. In the textured path, the guard that skips a face whose triangulation yields no triangles must still test the same array's Length. If that check were left pointing at a stale name, it wouldn't compile, so the compiler will catch any missed spot. The Debug.Assert checks on uv_and_verts being a multiple of 5 and on num_uv_verts matching are unrelated to the rename and stay as they are.

Every use of the old name has to change in both scopes. That means the declaration, the nine assignments in each loop, the Length check, and both addTris calls. The two variables are declared in separate blocks, so there is no shadowing concern in reusing the new name twice. I should still search the file and the rest of the project for other comments or logs that say "quad" about this data, because fixing the identifier while leaving a misleading comment would defeat the purpose. I don't know yet whether any exist, so that needs a look.

For testing, the change should not alter output at all. The useful check is to export the same Revit model before and after, covering both a plain-material element and a textured, UV-mapped one, plus a face whose triangulation comes out empty. Then confirm the emitted Indigo mesh data is byte-identical. A successful build already proves every reference was updated, since any leftover quad_verts would no longer resolve.